Passing a numbered branch row should report the highest height achievement the player has reached. Today, any row at or above the first threshold reports only achievement 1, so achievements 2 through 7 are never reported from branches, however far the player climbs. For example, passing row 30 should report achievement 2 but reports achievement 1. Players cannot unlock the higher achievements. Each pass should report only the highest achievement reached, and rows below the first threshold should report nothing from this check. The play test for a score of 30 should record this.

In branchesMover, after the report of achievement 0, there is an if/else-if chain over medalAwardValue. It tests branchNumber > medalAwardValue[0]-1 first, then index 1, and so on up to index 6. It sends ReportAchievement with the index plus one to GameCenterManagerObj. The existing comment says the first true test wins, so any number of 10 or more reports only achievement 1. This implies medalAwardValue is probably in ascending order with the smallest value first. If so, every row that meets the first threshold stops there, and the later branches can only be reached by rows that fail the first test. Those rows also fail every larger threshold, so the later branches are dead.

The smallest fix is to reverse the order of the chain. I test medalAwardValue[6] first and medalAwardValue[0] last, so the first true test is the highest threshold reached. I also considered dropping the else and reporting every achievement whose threshold is met. The existing chain and its comment clearly mean to send one report per pass, though, and reporting lower achievements again on every row would be noise. A loop running down the array would also work. I keep the explicit branches so the achievement-to-index mapping stays as readable as it is now. I rewrite the comment to describe the new order and give the row 30 example.

The comparisons stay as > value-1, which for integers means "at least value". A row exactly on a threshold therefore counts as reaching it. A row below medalAwardValue[0] still falls through with no report from this chain. The fix relies on the array being in ascending order, and I should check the values set in the inspector. Indices 0 to 6 are used just as before, so the required array length does not change.

The play test that ends with a score of 30 should set branch1's branchNumber to 30 before play. Its expected report sequence should then include an extra "achievement 2" from passing that row, ahead of the existing entries. That pins down that row 30 now reports achievement 2, where the old chain reported achievement 1.